The test suite covers Hollywood rank bonuses, but it has no coverage for the Hollywood exp-up request path or for equipment that is already at its level or quality cap. A bug in either could ship unnoticed: the wrong hero or item ids sent to the server, a server error reported as success, or a network call (and a local level or quality change) happening on capped equipment when it should be refused. I want tests that pin these behaviours down. The Hollywood table setup should be shared rather than copied between tests.

The existing Hollywood test, HollywoodExpRaisesTheRankAndItsBonuses, builds its tables inline. It replaces TemplateCenter.Instance.HollywoodLevelTemplates with four quality-1 levels at Exp 0, 100, 200 and 300. It also replaces HeroHollywoodTemplateDic with hero 7, whose ATK, HP and DEF steps are 10, 50 and 5. A second Hollywood test needs the same tables, and copying the block would let the two copies drift apart. I plan to move the setup into a static helper, HollywoodTables, that both tests call.

While doing that I will give each level row Atk, Def and Hp values that rise with the level. HeroHollywoodData or the model probably reads those columns somewhere, and rows left at zero could hide or distort a calculation. The existing assertions come from the hero template steps, so those checks should still hold. I will confirm this by rerunning that test rather than assuming it.

For the exp-up path, the test sets HollywoodModel.Instance's ModelNetService to the fake _net already used in this file and seeds HollywoodDatas with hero 7 at level 2. It then queues two replies: a successful HOLLYWOOD_EXP_UP reply built from HollywoodExpUpRes, and an Error carrying SERVER_BUSY. After that it calls HollywoodExpUp twice, first with items 3 and 4 in counts 2 and 1, then with item 3 in count 1. This one test covers the request shape, the success answer and the failure answer.

The test checks that the first request goes out under Cmds.HOLLYWOOD_EXP_UP and is a HollywoodExpUpReq with hero 7 and two items. It also checks that the first item has id 3 and count 2. That ordering matters, because zipping the id list and the count list the wrong way is the likely mistake. On the answers, the first must be IsSuccess, and the second must fail with RequestStatus.SERVER_BUSY. That shows the server result code is translated into the status rather than flattened into a generic failure.

The equipment test covers the guard branch. It seeds EquipQualityTemplateDic with quality 1 and quality 2 entries and builds an EquipModel(7, 70, 2, 10). I take this to be quality 2 at level 10, which I understand to be that quality's level cap. The constructor's argument order and the quality-to-level-cap rule both still need a check against EquipModel before I trust that reading, and I will leave a comment in the test stating the assumption. With 2 as the highest quality seeded, both EquipLevelUp and EquipQualityUp should refuse.

The assertions are that _net.Sent stays empty and that the callbacks report ErrorConst.EquipArriveMaxLevl followed by EquipArriveMaxQuality in that order. Level and Quality must stay at 10 and 2. This test only runs on the fake _net if the fixture sets up EquipModel's network service, which is probably the case, but I will check. Otherwise the empty-Sent assertion would pass vacuously. Both new tests replace global template tables on singletons, so they depend on the fixture resetting or reseeding them, just as the existing tests already do.